In Line_array, the step that tilts a point by a box's inclination and then moves it by the box's offset is written twice: once when placing the box vertices and again when computing colgadero. The two copies can drift apart with any later fix. I want that step to exist in one place. Every computed position must stay exactly as it is today.

Today colocar calls rotar_en_y on the point, adds desplazamiento to x, y and z, subtracts ubicacion from x and y, applies Calculador.rotar_en_z with rotacionBumper, and then adds ubicacion back. The loop that fills destino then computes colgadero from origen.verticeInferiorDeVolado with the same rotar_en_y call and the same three additions, but with no bumper rotation. That is the duplication. I will pull the rotate-then-add step into a small private Shared function, since it uses no instance state. colocar will call it and then do only the shift to ubicacion, the bumper rotation, and the shift back. colgadero will call it directly. I will not route colgadero through colocar, because that would add the bumper rotation it does not have today and change where it ends up.

The arithmetic order has to stay the same so the floating-point results match exactly. The old expression q.x + desplazamiento.x - ubicacion.x is evaluated left to right, so it already adds the offset first and subtracts ubicacion after. Splitting it into two statements gives the same result. The z coordinate only ever gets the offset. No other caller should be affected. Alongside this, I am moving the test helpers for closing windows and finding a combo index for an angle into the shared Ayuda module so that EditoresTests and FilasTests use one copy. The existing FilasTests check, that changing one box's angle keeps the first box's verticeInferiorDeVolado and moves the third box's, should still pass unchanged. It is the regression check that matters here.